The test world's login scene and growth report do not behave like the real game. The report's three tabs (results, ability, recommend) cannot be tapped, do not switch panels, and are not exclusive, and the ability and recommend panels do not exist at all. The challenge button only works the first time the select screen is visited. The settings panel's fade plays without anyone pressing the settings button. Also, the shared boot services are tied to the login scene, so another scene cannot be started on its own. The tabs and these flows should work so the tests can cover them.

Right now `Login()` does two jobs at once. It creates the "SceneMsg" object, which survives scene loads, and adds `SceneMsg`, `HttpCommand`, `GameMsg`, `MainThread` and the Norm text to it. Then it builds the UI root and the select screen. Because both jobs are in one method, no other scene can get the same services without copying that block. I am moving the service setup into its own method that returns the `SceneMsg`. `Login()` will call it, and a scene started directly can probably call it too, for example the billing test screen that the tests now want to open alone. The comment saying the WeChat SDK answers to the object named "SceneMsg" moves along with that code.

The challenge button's lambda captures the local `msg`. On the first visit that is the live `SceneMsg`. When the game comes back to the login scene, though, the scene builds a fresh "SceneMsg" object. The one kept by DontDestroyOnLoad is the real one, so the new copy is a duplicate, and it is probably removed or left idle. A button bound to it would load nothing or act on the wrong object. Resolving `SceneMsg.instance` at click time fixes this without caching a reference that can go stale. I leave `fJoinChooseScene` and the other buttons alone, because they point at components of the scene itself.

The settings `TweenAlpha` starts out enabled. A tween that is enabled runs as soon as the scene starts, so the panel fades without any press. I am turning it off when it is built so that only `SetBtn` plays it, through `fClickSet`. Its starting alpha of 0 and `from = 0` stay as they are.

The report's tabs are plain `UIToggle`s. They have no group, no collider for a tap to hit, and nothing that calls `fOpenMuen` when they change. On top of that, `vAbilityPanel` and `vRecommendPanel` are never created, so switching tabs would have nothing to show. I am adding a small helper that builds one tab: it puts the toggle in group 1 so only one is on at a time, adds a `BoxCollider`, and wires the change to `fOpenMuen`. The two missing panels get created inactive, and the results panel stays the one that is open at first.

For the wiring, I could add to `onChange` right there with a closure over `report`. That is how `OnClickCall` exists for clicks, though: the report may be instantiated as a prefab, and a closure added to the original's delegate list would not be carried over to the copy in a form that points at the copy's report. So I am writing a matching `OnChangeCall` component. It stores a target and a method name as serialized fields, which survive Instantiate. In `Awake` it adds a delegate to its own toggle's `onChange` that calls `SendMessage` with that method on the target. The target is a field on the copied component, and it should follow the copy the same way `OnClickCall`'s does. One edge case to keep in mind is that `onChange` also fires when a toggle goes off, so `fOpenMuen` runs once per change. I need to check that it reads the toggles' current state and does not assume it was the newly selected tab that triggered it.

A test should open the growth report and tap "AbilityTog". After that the results panel should be hidden, the ability panel shown, and `vT1` off. Then it should tap "RecommendTog" and expect the ability panel hidden, the recommend panel shown, and `vT2` off, with no engine errors. For the other parts, a test should check that the billing example scene can start by itself with `SceneMsg.instance` ready. It would also help to cover the challenge button after a return to the select screen, and to confirm that the settings panel stays at alpha 0 until `SetBtn` is pressed.